The triangle solver gives wrong or confusing answers in a few cases. With two sides and the included angle it never reports an obtuse angle B (A=30, b=10, c=3 should give B ≈ 138.544°). With two sides and a non-included angle, it prompts for "solution 1 or 2" even when only one triangle exists (A=60, a=4, b=3). It also accepts impossible inputs such as A=120, a=3, b=3.2 instead of reporting "Impossible Triangle".

In Given_TwoSidesOneInclAngle the code finds aa by the law of cosines, then gets B from Math.Asin(bb*sin(A)/aa). Asin only returns values in [-π/2, π/2], so an obtuse B comes out as its supplement, and C = π−A−B is wrong too. A sign check on asin would be clumsy. I'll compute B from the law of cosines instead: Acos((aa²+cc²−bb²)/(2·aa·cc)). Acos covers (0, π) and resolves the angle directly.

In the side-side-angle branch, impossibility is decided only by tmpRes2 = bb·sin(A)/aa being outside [-1, 1]. That misses the case where A is right or obtuse and aa ≤ bb. The side opposite an angle of π/2 or more must be the longest, so I'll add that to the impossible condition. The branch that offers two solutions is also too eager: a second triangle exists only when bb > aa. Otherwise the supplementary B plus A already reaches π or more. So I'll default dr to Yes and only show the MessageBox when bb > aa. When aa equals bb, this picks the asin solution without a prompt, which avoids the degenerate one. Tests should pin B ≈ 138.544147 for A=30, b=10, c=3. For A=60, a=4, b=3 they should check that no dialog appears and C ≈ 79.494650. For A=120, a=3, b=3.2 they should check for an "Impossible Triangle" message.